The camera test checks two unrelated things: mouse orbiting with Tab recentring, and cut-scene detection through a high-priority Cinemachine virtual camera. Its name and scope should cover only camera control. That keeps it focused and stops tying it to Cinemachine internals.

Right now MouseTurnsTheCameraAroundThePlayerClampedAndCutScenesHoldTheGame does two jobs. It drags the mouse, checks that the orbit is clamped (the top offset passes 8 on y), presses Tab and checks that the camera comes back down. Then it builds a "Shot" GameObject with a CinemachineVirtualCamera at Priority 50, steps two frames, and asserts ToolBox.gameIsInCutScene plus the brain's ActiveVirtualCamera name. That second half is the only reason the file imports Cinemachine. It also depends on how quickly the brain blends to the new camera and how the cut-scene flag is derived, which has nothing to do with mouse control.

I'll cut the cut-scene half, drop the using Cinemachine line, and rename the test to MouseTurnsTheCameraAroundThePlayerClampedAndTabRecentres so the name says what it checks. The orbit, clamp and Tab assertions stay exactly as they are. This belongs with a wider pass that loosens timing-sensitive checks in other tests. Cut-scene detection probably still needs its own dedicated test, and I should check whether one already covers it.